A UDP relay has to push each video frame out to its multicast group, and a frame can be much larger than a single UDP datagram allows. The relay must split a large frame into datagrams of at most 65000 bytes, send them in order with a short final piece, and then return promptly so the next frame can go out. Today nothing pins this down, so a regression that stalls the relay or sends oversized datagrams would go unnoticed. A test should hold it in place.

UdpServerListener is built from a group address, a port and a CancellationTokenSource, then started, fed frames through NewFrameData, and stopped and disposed. I still need to read how NewFrameData splits the buffer and whether its loop advances properly on the last, shorter piece. A mistake there would either send a datagram over the UDP size limit or keep the caller's thread stuck on one frame. Either one quietly breaks live retransmission.

I'll check this end to end with a real socket rather than a mock, because what matters is what arrives on the wire. The receiver binds to an ephemeral port and joins 239.255.68.1. It gets a 5000 ms receive timeout so a missing datagram fails the test instead of hanging it, and a 1 MB receive buffer so three large datagrams are not dropped before they are read. The listener is pointed at that group and port. I call NewFrameData on a background task and wait on it for five seconds, so a send that never returns shows up as a clear assertion failure.

A frame of 140000 bytes is a good choice because it gives two full 65000-byte pieces and a 10000-byte remainder, so the test covers both the chunk size and the partial tail. I then receive exactly three datagrams and expect the sizes 65000, 65000 and 10000 in that order. Stop and Dispose go in a finally block so the socket is released even when an assertion fails. The new usings cover the sockets, the size list and the listener's namespace.